The realistic magnitude limit routine on the equipment page is hard to read and check. Its locals have meaningless names (var_a, var_c, var_op, var_x), so matching the long one-line formula against the documented one, visibility + 2.512·log10(ap/pupil·2·transmittance·(1−2·obstruction)), means tracing each name back to its spinner. There are also two stray comments that label nothing useful. I want the routine to read clearly against its comments, with the stray comments gone. The computed values, formatting and culture handling must not change.

Right now `_computerealmagnitudelimit` reads the aperture, pupil and visibility spinners into strings using culture `cul`. It also turns the transmittance and obstruction percentages into fractions. All of this goes into a single long expression for `_labrealistic`. The pupil is `var_op`, visibility is `var_x`, transmittance is `var_a` and obstruction is `var_c`. Nothing in those names links them to the formula in the comment above them. A reader has to keep the mapping in their head to see that `(1 - var_c * 2)` is the obstruction term. Aperture already has a readable name, `var_ap`, so the other four stand out.

The fix is to rename the four locals to `var_transmittance`, `var_obstruction`, `var_pupil` and `var_visibility`, and to update every use in the expression. I'm keeping the `var_` prefix and the string round-trip through `cul`. Turning these into doubles or splitting the expression into named sub-terms would read even better. But it would change the parse path, and the existing comment says formatting and parsing must stay in the same culture. A pure rename leaves the behaviour the same, including the `=="" ? 0` fallbacks. Leaving the expression whole also keeps the "log argument zero or negative gives -Infinity or NaN instead of throwing" behaviour the comment describes. `var_ap` is not in this method's local declaration, so I'm leaving it alone. Where it is declared still needs a look.

I'm also removing two comments. "// Help - Telescope facts" sits directly above "// Page 1" before `_cmdsco_click`, so it looks like a leftover heading. "// aperture" sits above `_imgbuttep_click`, and from the handler body it's unclear that this label fits. A similar rename is probably happening in the binoculars code, where names like `var_rplus` and `var_mag3` become `var_truefov` and `var_exitpupil`. Each file stands on its own, though.

Since nothing should change, a test should pin the outputs. The documented example is 100 mm aperture, 5 mm pupil, 90 % transmittance, 20 % obstruction and visibility 6. It should give a realistic limit of 9.35 and a theoretical limit of 12.50, both prefixed by two spaces. A second case should set obstruction to 50 % or more. The label should then show the -Infinity or NaN text instead of throwing. The easiest mistake in a rename like this is swapping which spinner feeds the transmittance and obstruction factors. Because those two factors have different roles in the formula, the 20 %/90 % example would catch such a swap.